When one of the menu actions fails, the page is not opened, or the device query throws (for example when deviceManager is null), the app puts a fresh menu in the drawer and closes it. The old menu that was just replaced still listens for "UpdateMenuMessage", though. Every fallback leaves one more stale menu reacting to menu updates and held in memory. After a few failures, one update is handled several times by pages nobody can see. When a menu replaces itself, the old one should stop receiving menu updates so only the visible menu responds.

In this file there are three handlers, each with three fallback paths. In each path the page builds `new Menu(connectInfo, hostIP)`, assigns it to `App.MasterDetailPage.Master`, and sets `IsPresented` to false. The code comments describe when this happens: creating or pushing the page throws, or the device query fails, such as a null deviceManager. The handlers probably sit on the menu page itself, and that page subscribes to `UpdateMenuMessage` under the key `this`. Nothing in these paths removes the subscription before the instance is swapped out. MessagingCenter keeps the old subscriber registered, so the discarded menu keeps running its update callback and stays reachable through the messaging registry. Each rebuild adds another one.

The fix is to call `MessagingCenter.Unsubscribe<UpdateMenuMessage>(this, "UpdateMenuMessage")` right after the new menu is assigned, in all nine places. I put it after the assignment on purpose. If the `Menu` constructor throws, the old menu is still the Master, and it should keep its subscription. Unsubscribing is keyed on the subscriber instance, so it drops only the old page's registration. The new menu's subscription, which it probably makes while it is being constructed, is left alone. I also thought about unsubscribing from a lifecycle hook such as disappearing. Swapping `Master` does not clearly raise those events in a way these paths can rely on, and the same hooks also fire when the drawer just closes. The old page would then go deaf while it is still in use. Doing the unsubscribe at the exact point where the instance is replaced is the narrowest option.

The nine copies are repetitive, and a small helper would be tidier. For now I am keeping each fallback self-contained, in the same shape as the code around it. The success paths, where a detail page is pushed and the menu is not rebuilt, stay unchanged. I still need to check whether anything else in the project builds a new `Menu` and replaces the Master the same way, because that would leak in the same manner.

A test should force each kind of failure, including a null deviceManager and a throwing page push. It should then send `UpdateMenuMessage` and assert that exactly one handler runs, on the new Master, and that the replaced menu's handler never fires. Repeating the failure several times should still produce exactly one handler invocation per message.